UIFurnitureInfo has local variables whose names hide what they hold. The current room is kept in a variable called `t`, and the room checks that pick the scene button panel compare against it. A variable called `current_index` is not an index at all: it holds how many furniture entries get scanned for the selected one. Anyone reading or changing the panel selection or the selection-tag search has to work out what these names mean, and `current_index` points them the wrong way. The names should say what the values are, and behaviour must not change.

The code reads `PlayerStateManager.instance.GetCurrentRoom()` into `t`. It then runs a chain of comparisons to set `panel_index`. The bedroom gets 0, or 1 when `UIOutDoor.instance.playerSet.CurrentPlayerType` is Puppy. The other rooms map to 2 through 6, in the order the comment says scenebuttonpanel must follow. Later, `current_index` is set to half of `replacefurniture.furnituredatas.Length` for outdoor data and the full length otherwise. It is then used as the exclusive upper bound of the loop that looks for `furniture_is_slelect`. That makes it a count, or a limit, and not a position. The name invites confusion with the start-tag index the loop is meant to find.

The fix is a plain rename, kept local. `t` becomes `currentRoom`, which fits the getter it comes from. `current_index` becomes `browse_count`, which matches the existing comment that only the first half of outdoor data is browsed. I'm not restructuring the if/else chain into a switch or a lookup table. Doing so would mix a behaviour-sensitive change into what should be a pure readability pass, and the panel order is coupled to scenebuttonpanel. The misspelled `furniture_is_slelect` is a field on another type, so renaming it would reach beyond this file. I leave it alone. Both variables are method locals, so no other file depends on their names. I still need to check that nothing else in the method reuses either name, so the rename causes no shadowing or conflict.

Behaviour stays the same. Integer division of an odd outdoor length still rounds down, and an empty array still skips the loop and leaves the tag at 0. There is little to test beyond compiling. A quick check still helps: confirm each room still opens its panel, with the puppy and non-puppy bedroom cases. Also confirm that the selected furniture tag is found for both outdoor and indoor sets.